Two products that should count as the same do not behave consistently. Equals compares the attribute dictionaries only by entry count, so {"a":"1"} and {"b":"2"} look equal. Meanwhile GetHashCode can give equal products different hashes, for example when one has an empty description and the other a null one. Equal products must hash alike, and products whose attributes differ must not compare equal, so that sets and dictionary lookups keyed on products work.

Today Equals ends by returning only whether the two Attributes dictionaries have the same Count, and a comment there admits that different entries compare equal. GetHashCode does not match Equals either. It hashes Description, LongDescription and ShortDescription whenever they are not null, so an empty text and a null text hash differently even though Equals treats them alike. It also folds in SmallImageURL, MediumImageURL and LargeImageURL, which the plain comparison leaves out. Finally it uses the dictionary's own reference hash, not its contents. I plan to have Equals require equal counts and no entry in one dictionary missing from the other, in any order. In GetHashCode I will treat null and empty text the same way, drop the image links, and hash the attributes by content in an order-independent way, probably keeping the null guard Attributes had before.

The test should build two fixture products with the same attribute. One gets an empty Description and the other a SmallImageURL. It then asserts that they are equal and have the same hash. Changing one attribute value must make them unequal. It should also pin what ToString gives for a default Product. In the content-view test I am also adding a check that notifyJSPCSLoaded records the version it is given on WebAppVersion.